Our online tests trigger features by calling script methods directly: the link-opening actions, the SRDebugger logo taps and others. So a button that is missing or wired to the wrong handler still passes. The tests should drive these features the way a user does, by clicking the actual buttons and menu items. They should also confirm what the user hears and sees: the new-version pop-up's download button opens the download page, and the bug-report screen plays its "denied" and "log sent" sounds. Broken UI wiring should fail the suite.

Right now the website test feeds Printed a list of "call ExternalProgramLauncher.Open…" commands and checks the OpenURL lines that come back. The SRDebugger test does the same with "call SRDebugManager.pressedLogo". That proves the methods build the right URLs and count taps correctly. It does not prove that any button reaches them. The ExternalProgramLauncher and SRDebugManager methods could be orphaned from their onClick listeners, and these tests would stay green. Most of the tests here share that blind spot, so I'm turning them into click sequences.

Clicking means walking the real UI path. The Nallic link sits in dualFisheyeScreen, and that screen opens from the Tools menu item "immerConverter for 3D Canon...". The ADB link is in adbDialogue, reached via "Android Debug Bridge (ADB)...". The general website button is in aboutScreen, behind the Help menu's "About immerGenerator...". I open menuBarItemTemplate(Clone)#2 twice because choosing an item probably closes the menu. The stereo-align button is clicked on dualFisheyeScreen directly, since that screen is already open by then. The sequences get longer, but each step now exercises a real binding. Keeping the "call" form and checking listeners by reflection would be more brittle and would not catch a button that is hidden or unreachable.

The generator download page has no entry point along that path. Its button lives in the new-version pop-up. So I take its URL out of the website test's expected list, keeping the order of the other four. I check it instead in the version-check test, by clicking newVersionPopUp/downloadButton right after the pop-up text is verified. Clicking there should not close the pop-up early, because the test goes on to check that it is still active after "wait 9.5". If the click does hide it, that timing assertion will surface the problem.

For the logo, "click logo" replaces every pressedLogo call, and the assertions stay the same. With the wrong-cased name, several clicks must not show the debug panel. Neither may a click after changing the name to Ann. The exact name "team caldevel" followed by one click must print "SRDEBUGGER debug panel shown". In the bug-report flow I add sound checks. After the rejected send, with no upload and the button still interactable, UI/soundDenied must be playing. After the success notification appears, UI/soundLogSent must be playing. I read isPlaying right after those points so a short clip has not finished yet.

The same click-driven rewrite runs through the export, project, timeline and start tests. It brings a few side fixes that the tests should pin down. The file menu panel must be inactive after exporting from it. The about text is now looked up under aboutScreen and must be active in the hierarchy when that screen opens. Editing after "click openLastProjectButton" must mark the title with an asterisk. Some buttons may turn out to lack handlers or proper paths once clicked for real, so the UI scene and scripts still need a look as each test switches over.